The column-resizing helpers for DataGrid and DataGridView tables carry clutter that makes them harder to read. One variable is assigned a value and then immediately overwritten. Another is declared on one line and assigned on the next. Casts and decimal constructors are wordier than they need to be. Behaviour must stay exactly the same. The goal is only to tidy this code, as part of a wider readability pass over the project.

In the DataGrid routine, `gridBuffer` is first set to 16 and then reset to 0 on the next line, so the only value that ever matters is 0. I'll declare it as 0 directly. I leave the comment about the border width in place. Each column's proportion is computed by parsing `proportions[i]` and then dividing. That expression wraps a `decimal.Parse` result in an extra `(decimal)` cast and also casts `totalAvailableWidth`. The parse already returns a decimal, so that cast does nothing. An int divisor converts to decimal implicitly when divided into a decimal, so its cast can go too without changing the result or the precision.

In the DataGridView routine, `numCol` is declared and then assigned from `DGV.ColumnCount` on the next line, which I'll merge into one statement. The 1% resize threshold builds its constant with `new decimal(.01)` from a double. The literal `0.01M` gives the same value without going through a double conversion. The comparison stays strictly greater-than, and the `growFactor` calculation with its zero-width guard stays as it is.

None of this should change any computed width. A reasonable check is to resize a form holding each kind of grid and confirm the column widths come out the same as before. It's also worth checking both sides of the threshold: a change just under 1% should skip the resize, and one just over should trigger it. The same tidy-up is going on elsewhere in the project, such as literal decimals in place of constructors and inlined declarations, so this file follows that pattern.